The loader keeps two helpers that both answer whether a class can be set up under Mono. One is only a one-line wrapper around the other, and each carries its own doc comment explaining the same thing. I want a single helper with one comment that explains the WPF failure under Mono, and no change in which classes get loaded or skipped.

Right now IsLoadable(type) just returns whether LoadFailure(type) is null. LoadFailure tries calls such as typeof(IExtensionApplication).IsAssignableFrom(type) inside a try block and reports why a class cannot be set up. The Mono explanation sits on the wrapper, and LoadFailure gets only a short summary. So the reason for the check lives on the thinner method. The loop that registers McImplementationAttribute types calls IsLoadable. I want to fold the wrapper away, write `LoadFailure(type) == null` at that call site, and move the full explanation, including the note that such classes fail even when GetTypes listed them, onto LoadFailure.

I could keep IsLoadable and delete LoadFailure instead. That loses the failure reason, which is probably used elsewhere for reporting. I still need to search the project for other IsLoadable callers before deleting it. Behaviour should not change: the null check and the attribute check keep the same order. A test should confirm that a class whose fields name WPF types is still skipped for registration, and that ordinary implementations still register.